The private async method in the scraping class that waits for the frame listing downloadable files, after a click on the bookings/movements list, is called `lp()`. That name says nothing about what it does. The method should get a descriptive name so the download flow is easy to follow and maintain.

Right now the flow that prepares the download awaits `lp()` and, if it returns false, builds the error "Non trovato frame corretto per scaricare file". The summary comment on `lp` says it runs after a click on the bookings list and waits for the frame that lists the files to download. The name hides all of this, so the call site reads as a mystery. I'll rename it `AttendiPresenzaFrameFilesDaScaricareListaMovimenti`. It is in Italian like the rest of the code and spells out both the wait and the list it relates to.

This is a name change only. The body, the JSHelper template, the boolean result and the error branch stay as they are. The method is private, so any callers are in this class. I've found the one, but I'll search the class for other `lp` calls before building. No new tests are needed. The existing download path should behave exactly as before.